Several holder and service names in the App2 codebase don't say what they hold or do. ClubHolder3 holds the "no club" default. ServiceHolder45 sets a staff member's job. Other examples are ServiceHolder12, ServiceHolder70 and ServiceHolder90. In the staff-swap code, the comments and the calls lean on these opaque names, so a reader can't tell what value the clubs are reset to, or what happens to the saved job. I want these identifiers renamed to names that describe their role, and the comments updated to match. Behaviour must not change.

Right now this class seeds primaryClub and secondaryClub from ClubHolder3.Item. It resets both to that value on every call, right after fetching each staff member's team through StaffTeamReader. It only replaces a club with TeamClubReader's result when the team differs from NoBaseObject.Value. The XML comment explains that reset, but it names ClubHolder3, which says nothing about the value being the "no club" sentinel. Later, after both staff refresh, each current job from StaffJobReader is compared with the other staff member's saved job. When the 1-or-0 result equals the IntConstants entry, the saved job goes to ServiceHolder45.Write. The comment there repeats that meaningless name.

The cause is just naming. The holder class in the shared declarations file is called ClubHolder3, and its static Item is used as the empty club everywhere. The setter is a numbered service holder. I'll rename the class to NoClub, in the same spirit as NoBaseObject.Value, which sits beside it. I'll rename the setter to StaffJobSetter, alongside the existing StaffJobReader. I could leave the declarations alone and add comments at each use site, but that spreads explanations around and goes stale. Renaming the declaration makes every reference self-describing.

This is a rename across files. The holder declaration changes from ClubHolder3 to NoClub, and I'll take ButtonHolder2 to NullButton at the same time. Every ClubHolder3.Item use must follow, including:
- the wage-contribution page's _club
- the contribution editor's thisClub, which is assigned twice in a row (I'm keeping that as is, since cleaning it up isn't this task)
- both filter-popup constructors and their header comment
- the club page's InitializeData and its header comment

Other renames go the same way. ServiceHolder12 becomes ClubShortNameReader. ServiceHolder70 becomes WageContributionFooClubReader in both contribution checks. ServiceHolder90 becomes InjuryIdReader, and its doc comment changes too. Other files probably reference these names as well, so I'll search the whole project for each old identifier rather than trusting a partial list.

No logic changes. The conditions, the IntConstants keys and the order of calls all stay the same. A test should pin down a few things. A staff member whose team equals NoBaseObject.Value ends with NoClub.Item, even after an earlier call found a real club. The job write still happens only when the comparison result matches the constant. The project should also build with no remaining references to the old names.